The spawn managers have small bits of clutter that trigger compiler or IDE warnings and make the code harder to read. There are local variables that hold results of Instantiate and are never used, and there are redundant parentheses around the ObstacleSpeed() call in the wait-time calculations. I'd like this cleaned up with no change in gameplay behaviour.

In BuildingSpawnManager, each side's spawn stores the result of Instantiate in a local GameObject, building or building1. Neither is read afterward, so both are dead assignments and the IDE probably flags them as unused. BuildingSpawnDelay wraps GameManager.Instance.ObstacleSpeed() in an extra pair of parentheses. That pair is not needed, because the division already binds the whole call. CoinSpawnManager has the same two patterns, SpawnManager wraps its 30 / ObstacleSpeed() division in redundant parentheses, and GameManager passes _obstacleSpeed * 1 to ObstacleSpeedDelay. It makes sense to clean them all in one pass so the style stays consistent.

I'll drop the unused locals and keep the plain Instantiate calls. I am not discarding into `_` because nothing needs the returned object. I'll also remove the redundant parentheses and the multiply by one. I need to check that none of these edits changes meaning. The spawn positions, the 180-degree rotation for the opposite side, and the `<= 3` index checks all stay as they are. The arithmetic gives the same value: 25 / speed, 7 / speed, and Random.Range(.5f, 30 / speed). There is no new behaviour to test. An existing play session should spawn buildings, coins and obstacles at the same intervals as before.